When the config is dropped and loaded again from the controller while the gear is retracted, the gear panel and the Retract/Extend buttons should still show the retracted state. A refused config download (the sequence must be reversed first) should also report failure to remote callers.

The gear test already checks that "Gear is: Retracted" shows, that btnRetract is disabled and that btnExtend is enabled once the gear has retracted. It never checks what happens when the config goes away and comes back. To cover that, I set bConfigHasBeenLoaded to false, run tmrControlButtons_Tick so the controls react to having no config, click loadConfigFromControllerClick, and tick again. The panel text and the disabled btnRetract should then be the same as before. Otherwise a reload would probably let the user retract a gear that is already up. I keep this inside the same test so the retracted state comes from the earlier steps and I don't have to rebuild it.

The download test checks the "Reverse the sequence to the beginning" dialog and that nothing goes out as 0x11. What it doesn't check is the remote path. remote_downloadConfigToControlUnit_Body should return false in this state, and I assert that before the existing 0x11 check, so the no-send check covers the remote call too. The test's dialog stub should absorb any message that call shows, but that still needs a look. The load and save handling in the main form changes alongside this, and other test files cover it.